The property link breaks when the linked property has no value. Reading a null property throws instead of sending an empty value. If writing a value from the application fails, this link's change notifications stay suspended, so later edits in the project are never sent out as CCL. Both paths should keep working through these cases.

The read path takes a container read lock, fetches the property with `_context.Project.GetProperty`, and calls `ToString()` on the result right away. A property that is unset or null therefore throws a NullReferenceException, and the CCL block is never built. I'll hold the result in a local and use an empty string when it is null. That gives the CCL output an empty value instead of an exception. I think an empty string is the right choice for an unset property, and it matches the string-typed `value` the code already builds.

The write path calls `EventManager.FrameworkInstance.Suspend` with `QueueEvents`, writes through `SetProperty` with `ConvertValue(value)`, and then resumes. If `ConvertValue`, the lock, or `SetProperty` throws, `Resume` never runs, and `_modifiedObserver` stays suspended. I'll wrap the lock-and-set block in try/finally so that `Resume` always runs, while the exception still propagates to the caller. Tests should cover two cases: a null property reads back as an empty value, and a write that throws still leaves the observer receiving later modification events.